The single-axis move panel has a fourth axis column, but its relative distance, move delay, S-curve acceleration and deceleration fields, and the T-curve/S-curve profile choice do nothing. Values typed there never reach the axis 4 parameter arrays. Picking a profile does not enable or disable the S-curve fields either. Axes 1 to 3 already behave correctly. The fourth axis should work the same way: numeric input is stored for that axis, non-numeric input is reverted to the last stored value, and the S fields are enabled only when the S-curve profile is selected.

Axis 4 has controls on the form but no handlers here for Distance4, Move_Delay_4, S_Acceleration_4, S_Deceleration_4, Vel_T_Curve_4 or Vel_S_Curve_4. Typing in those boxes or switching the profile radio buttons changes nothing in Single_axis_move_position_rel, Single_axis_move_delay, Single_axis_move_s_vsacc, Single_axis_move_s_vsdec or Single_axis_move_profile at index intChoiceAxisNo4. The neighbouring code for the other axes, and the slot 3 and slot 4 handlers going in elsewhere, show the pattern I should follow: a guard on DefInstance.IsInitializing, a check of para_flag, then IsNumeric with CDbl on success and a write-back of the stored value on failure.

I'll copy that per-axis pattern instead of building one shared handler keyed on sender. A generic handler would need a map from control to array and axis index. That would break the one-handler-per-control style the rest of the form uses, and the next person comparing axis 3 and axis 4 would find them harder to read side by side. Each text handler uses On Error GoTo ErrHandler and shows "Float Number required " when conversion fails, the same as its siblings. The guard `If Not DefInstance.IsInitializing Then Exit Sub` looks inverted from its name, but it matches the convention used in the existing handlers. I keep it as it is so axis 4 behaves exactly like the others and I don't change semantics in only one place.

Units need care. Move_Delay_4 is shown in seconds but stored multiplied by 1000, so the revert path must divide by 1000 before it writes back to the text box. For Distance4 the revert assigns the stored Double back to Text. This relies on an implicit conversion where the others use CStr. It works, but it is worth keeping in mind. para_flag = 1 short-circuits every text handler, probably so that filling the boxes in code does not echo back into the arrays.

On the radio buttons, each handler acts only when sender.Checked is true. This prevents the button being unchecked from overwriting the profile. Vel_T_Curve_4 sets the profile to 0 and Vel_S_Curve_4 sets it to 1. Each then enables or disables S_Acceleration_4 and S_Deceleration_4 based on the stored value. The branch is redundant right after the assignment, but it mirrors the slot 3 handler and stays correct if the assignment logic changes later.

Other code also needs attention. Axis 4 start and maximum velocity, T acceleration and deceleration, and absolute positions are being wired up in other parts of the form class. The max-velocity handler there rescales the chart across all four axes. A Vel_S_Curve_4_CheckedChanged handler is also being written in another file. If those files are partial pieces of the same class, two methods with that name will not compile, so I still need to check that only one definition survives. The designer must also declare these controls WithEvents for the Handles clauses to bind, and that needs a look.

A test should check several things. Typing a number into each axis 4 box updates the array at intChoiceAxisNo4 and leaves the other axes alone. Typing "abc" restores the previous value, and a delay of 1.5 is stored as 1500 and shown back as 1.5. Nothing is written while para_flag is 1. Selecting S-curve enables both S fields and sets the profile to 1. Selecting T-curve disables them and sets it to 0, and the unchecked button's event leaves the profile untouched.